The wrappers around archives, certificates and messages call shared text and byte helpers whose names do not follow one pattern. Some helpers say Encode and Decode, while others describe the bytes they produce or copy. This makes the call sites across the wrapper classes harder to read and keep consistent. I want every wrapper to use one naming style for these helpers. Stored and returned bytes and strings must stay exactly as they are today.

Today this file's accessors use two helper classes. TextEncoder.Decode turns an entry's GetDataBytes() into text using archive.GetEncodingName(). TextEncoder.Encode does the reverse for WriteRaw, and a comment ties the two together so they stay symmetric. StringHelper.CopyBytes slices a byte array by offset and length. StringHelper.GetLatin1Bytes converts the plain-text setter's string. The helpers are getting names in the GetString/GetBytes style plus CopyRange. The other wrapper files call the same helpers, so every call site moves at once. I am renaming rather than keeping the old names as aliases, because two names for one operation would keep the inconsistency alive.

This should be a pure rename. The risk is the text setter that used GetLatin1Bytes. I still need to confirm that the renamed StringHelper.GetBytes keeps the same single-byte mapping. If it does not, the bytes stored for non-ASCII text would change. The same check applies to the renamed TextEncoder methods: they must still honour the encoding name passed in. They must also keep the same exception behaviour, because the surrounding catch of PgpException depends on it. Tests should pin down a few things. Writing text and then reading it back through GetDecodedAt must return the same string under a non-default encoding. A range copy must respect offset and length, including a zero length. The text setter must produce byte-for-byte the same output as before for characters above 127.